The description comments above several guild tests no longer say everything the tests cover. The create-and-sign-in test says nothing of what the leader can do on the detail board. The search-and-members test stops at worship, appoint and dismiss. The shop test leaves out the free-buy reset time. The task test leaves out the task's details. A reader who wants to know what a test pins down has to read its whole body. Each comment should state, in the same narrative style, every behaviour its test checks, with the table values that matter.

These tests are documented by prose comments above each [Fact]. Each comment walks through the screen flow: which button is pressed, which CS_ message goes out, and what the server's answer changes on screen. The comments are the quickest way to see what a test guarantees. The four I am looking at stop short of parts their tests probably exercise. The code itself is not in question here, only how the comments describe it.

For Guild_CreateAndSignIn_FromTheGuildScreen, the comment goes from sign-in straight to leaving the guild. It should also say that the player, as leader (guildauthority 1), gets the notice input, whose OK sends the typed notice with CS_MODIFY_NOTICE. It should cover the recruit call, whose yes sends CS_GUILD_WORLD_INVITE, and the icon's photo choice, which is cancelled. It should also say the dissolve button shows rather than quit. For Guild_SearchByName_ApplyAndShowMembers, the comment should continue past the member detail buttons: the leader's confirmed kick sending CS_GUILD_KICK_PLAYER, and the member-quit answer removing the row. Next come the apply tab's two applicants, one allowed with CS_ALLOW_JOIN_GUILD and one refused with CS_GUILD_REUSE_APPLY. Last is the transfer to Nadia with CS_TRANSFER_DEGREE, after which the new-leader answer demotes the player and the transfer button and apply tab disappear.

For the shop test, the comment should mention that the free-buy reset time shows (refreshtime 7). For the task test, it should say that the panel shows task 1's name, text, needed online count and prizes. The online count is 3 online of guildquest's 5. I am extending the existing sentences instead of adding a separate block per test. That keeps each comment one continuous walk through the flow, in the order the test performs it, which is how the rest of the file reads.

The risk is stating something the test does not actually check. Before writing, I have to read each test body and confirm several things: the exact message names, including the unusual spelling CS_GUILD_REUSE_APPLY; the applicant count; the name Nadia; and the numbers guildauthority 1, refreshtime 7 and the 3-of-5 online count. These must match the fixture data and assertions. If a number in the comment disagrees with the table the test loads, the comment misleads more than a missing sentence would.

The wording must also stay faithful to the order. The kick comes before the apply tab, which comes before the transfer, and the transfer comes last because it ends the player's leadership. The comment needs to say that the transfer and apply tab "go" only after the server's new-leader message, not on the button press. In the create test, the leader actions come before leaving the guild. That ordering matters, because the failed second create depends on being out of the guild with only 20 diamonds left.

Nothing outside these comment blocks needs to change. The test bodies, attributes and method names stay as they are, so the tests' behaviour is unchanged and they should pass exactly as before. What the comments now pin down is a promise to future editors. If one of the described steps is ever dropped from a test, its comment has to lose the matching sentence too.